Several test classes check failed client commands with hand-written assertions, and the checks do not match. Some only compare the error code. Some skip the Success flag or the error message. A helper that asserts all three exists, but only one test class can use it. Every failing-command test should check success, code and message the same way, so that a wrong message or success flag cannot slip through.

Right now AcsClientTests has a private static AssertFails(AcsClientErrorCode, AcsCommandResponse). It asserts that Success is false, that ErrorCode equals the cast enum value, and that ErrorMessage equals errorCode.GetMessage(). Other tests check failures inline with weaker checks. The SwitchMac test for an offline MAC checks code and message but never Success. ParameterTypeNoneIsInvalid checks Success and code but not the message. The SetAllPersonsArea case checks only the code. AStoppedMasterIsUnreachable happens to check all three, but it repeats the same lines by hand. The drift exists because the helper is private to one class.

I'll move AssertFails into the shared ClientTest base class as protected static, since these test classes already derive from it. That means adding using directives for Xunit, Exceptions and Responses there, and dropping the now-unused Responses using from AcsClientTests. I prefer this to a separate static assertions class because the base class is already the shared fixture, and it keeps call sites short. Then I'll replace each inline block with a call. In the SwitchMac test, the follow-up assertion that GetMacState reports MacState.Offline stays. The tests become stricter: a response whose message differs from GetMessage() for its code, or whose Success is set wrongly, will now fail. This should hold if the client fills in those fields consistently, which I'll confirm by running the suite.